The connection-string helpers that build and check database connections for the SQL Server login have no test coverage. Today nobody can tell whether a built string carries the expected long connect timeout, or whether the two connection checks correctly report success against the real test server and failure against an address where nothing answers. These paths need a regression test.

The helpers live in LorneRex.Database.Helpers as the ConnectionString class. connectionStringGetir takes a server, a database name, an authentication mode, a user and a password. baglantiKontrol and baglantiKontrol2 take the finished string and return a bool. The test class already covers IBM import and stock codes, but nothing covers this class. I want one fact that builds a string against the real test server and asserts it contains "Connect Timeout=300". That timeout is probably set deliberately for slow servers, and it should not drift. I'll feed the string to both check methods and expect true. Then I'll build a string for "127.0.0.1,1", where no SQL Server should listen, and expect both checks to return false rather than throw.

I'd rather not hardcode a host. So I'll take the DataSource from FSContext.FSConnection through SqlConnectionStringBuilder, which means importing System.Data.SqlClient. The test then follows whatever server the suite already targets. I'm assuming "sa"/"sa" and a LorneRex database are valid there, and that still needs a look. The unreachable case could be slow if the 300-second timeout governs it. A refused port on localhost should fail fast, though I should check how each method actually handles the timeout.